Importing an older-format movement file (the one with a separate holdings file) can quietly go wrong. When the older file can't be read, the import still "finishes" without an error and nothing is saved, so the user gets no sign that anything failed. Separately, the duplicate check in validation reports rows as duplicates even when the list has no real repeats. A read failure should reach the caller so it can be reported. A converted file should leave the form holding exactly what that file contained, and a row should be flagged only when it matches another row.

In the older-format fallback, the whole read and convert step sits inside a try whose catch is empty. Any failure in deserializing the movements or the holdings file disappears. The caller carries on as if the import worked, and nothing gets saved. I want the catch to rethrow so the caller sees the failure and can report it. Conversion also only runs when the old list has at least one item, and it never starts `this.listaMovimentacao` fresh. So converted items probably land on top of whatever list was already there, and an empty old file leaves the previous contents alone. I plan to create a new list whenever the old list is non-null, so that after conversion the form holds exactly the file's rows, or none.

In validation, the loop makes each row the current record in turn and calls `ValidarRegistroExistente`, which checks it against the whole list. The comment says no row is selected there. That probably means the row gets compared with itself, so every row is reported as a duplicate. The check seems to use `_linhaSelecionada` to skip the row being edited, so the fix is to set that to the current row's index before each call. I'll save the earlier value before the loop and put it back after, so the form's real selection is unchanged. Exceptions are already caught inside the loop, so the restore is always reached without needing a finally.

I'll get the index with `IndexOf`, which relies on equality. If the movement type compares by value, two identical rows would both get the first row's index. I should check that the type uses reference equality before relying on this. Tests should cover these cases:
- A list with no repeats gives no duplicate errors.
- A real pair of repeated rows is still flagged.
- The selected row is the same after validation as before.
- A corrupt older-format file makes the import throw.
- An empty older-format file leaves an empty list.